A few problems in the diagram window. If it is closed while minimized, its saved size and position are the minimized ones, so it reopens in an unusable place. After a line is started, clicking the pointer button does not end it: the line keeps following the mouse. Each time the character dialog is opened, for a new card or to edit one, that dialog is never released. The window should reopen where it normally sat, and the pointer button should end the line.

FrmSave copies Size and Location straight into frmDiagramSize and frmDiagramPoint and saves the settings. When the form is minimized, those properties hold the minimized window's values, not the normal ones. The next launch then restores a tiny or off-screen window. The form's RestoreBounds keeps the normal rectangle while minimized, so I pick RestoreBounds in that state and Bounds otherwise. I take both Size and Location from that one rectangle so the two can't come from different states. The main form's FrmSave has the same flaw and gets the same fix.

For lines, ToolPointer_Click clears _isLineing, but PictureBox_MouseMove stretches the line while _isLineWriter is set, and the pointer button never clears it. So a line started before the pointer click keeps tracking the mouse. Clearing _isLineWriter there stops the stretching. The line then simply stays where its end last was; I don't delete it. The other form's toolPointer_Click needs the same line. I also update the file header to say the pointer button ends the stretching.

The two handlers that create frmPerson, for editing and for adding a card, leave it undisposed after it closes. A dialog shown modally is probably not released on close, so I dispose it once its values have been read, after the if block, so Cancel paths release it too. Tests should check three things. Closing while minimized saves the normal bounds. After the pointer click, moving the mouse leaves the line's end fixed. Editing and adding still update the card.